The InstrumentDataViewModel class is hard to read because many of its locals and parameters carry meaningless names: num, eventHandler, value2, d, s, step. In OnDataVisibilityChanged it is not obvious which argument is the old visibility and which is the new one. The connector and instrument handlers take a parameter called d, and the transitional-state flag in UpdateDataVisibility is called step. Please give these descriptive names so the event-accessor retry loops, the visibility notification and the state handling can be followed at a glance. Behaviour must stay exactly the same.

The class has a hand-written lock-free add and remove for the _visibilityChanged event. Each accessor reads the field into num, copies that into eventHandler, builds value2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange. It loops while the returned value differs from eventHandler. The algorithm is correct, but the names hide it. What num actually holds is the value seen in the field, and eventHandler is the value we expect to replace. Naming them current, expected and updated makes the compare-and-swap read the way it is usually described: retry while current != expected.

The visibility path is where the naming really causes confusion. In the IsDataVisible setter, num holds the previous value and is passed with the new value to OnDataVisibilityChanged(bool d, bool s). That method then builds FlagPairEventArgs(s, d), swapping the order, and a comment explains that the new value goes first. With d and s as names, a reader has to trace the call site to check that the swap is intended. Renaming the setter's local to wasVisible and the parameters to wasVisible and isVisible makes the argument order self-evident. The existing comment then just confirms what the code says. I am not changing the order of the parameters or of the FlagPairEventArgs arguments, only their names, so every handler gets the same values as before.

I considered going further, for example replacing the manual accessors with a field-like event, which the compiler implements in much the same way. That would change the code's shape and possibly its generated members. The goal here is readability with no change in behaviour, so renaming alone is the right scope.

The other renames are small. OnConnectorRemoved and OnConnectorAdded ignore their argument and only call MarkRefreshPending, so connector is simply a clearer name. OnSelectedInstrumentChanged uses its parameter in the log call through instrument?.UniqueName, and the null-conditional stays. In UpdateDataVisibility, step marks the Connecting and Disconnecting cases as transitional. isTransitional says that directly, and the comment in the Connecting case needs rewording so it no longer refers to step.

There are edge cases to keep in mind. Every use of a renamed local in the same scope has to change together: the later code in UpdateDataVisibility that reads the flag must switch to isTransitional. Also, OnDataVisibilityChanged is protected and its parameter names change. The class is sealed, so no derived class can call it with named arguments, and the method does not appear to be used outside this class. Since all these identifiers are locals or parameters, nothing outside the class should need updating, though a quick search for named-argument calls costs little.

Since nothing observable changes, a test should pin down the behaviour the clearer names describe. Subscribing, toggling IsDataVisible from false to true, and checking that the event args report the new value true first and the old value false second guards the order the renaming clarifies. Adding and removing handlers, including from several threads, should still leave the delegate list in the expected state. Setting IsDataVisible to its current value should raise nothing. Beyond that, a clean build is the main check.